When deleting a saved phone number from the keep-me-informed settings fails, the user never sees the error toast. The page also shows no busy indicator while the deletion runs. Both should reflect the actual deletion status, so failures are reported and the page blocks input during the request.

This view model watches SettingsState.DeletingPhoneNumberStatus with DistinctUntilChanged. It shows the keepMeInformedDataDeleteError toast when the status equals StatusName.Fail. It sets IsBusy when the status equals StatusName.Loading. The status values actually produced elsewhere are different. The settings reducer sets StatusName.Deleting on DeletePhoneNumberStartAction and copies whatever status DeletePhoneNumberCompletedAction carries. The incident-side deletion flow now dispatches StatusName.Error on failure. It previously dispatched StatusName.Failed, which also didn't match Fail. So neither branch here can fire.

The fix is to compare against the statuses that really flow through the state: Error for the toast and Deleting for IsBusy. I'm not adding new enum members. I'm aligning with Error, which the category-set reducer already uses. Other code that still refers to Fail, Failed or Loading probably needs a look. A test should dispatch the start action and assert IsBusy is true. Then it should complete with Error and assert the toast appears and IsBusy clears.